A menu button control that has no text label (its Text is left at LocId.Count) breaks when the menu computes its selection zone, because the text is still measured. Buttons with only an icon should get a usable selection zone. Buttons that have text should behave exactly as before.

GetSelectionZone always measures the localized string for Text with Renderer.Singleton.MeasureString and uses the resulting height to shift the top of the rectangle upward. When a button has no label, Text holds LocId.Count, which is probably a sentinel and not a real string id. LocManager.GetString on it likely fails or returns nothing usable, so the zone either throws or comes out wrong. The rectangle's width comes from GetWidth and its height from the button glyph measurement, so neither needs the text measurement. Only the Y offset does.

I'll guard only the measurement. When Text equals LocId.Count the text height is treated as Vector2.Zero, so the rectangle starts at Position.Y. I'm not changing GetWidth here, but it may need the same check and I should look at it. A test should pin down three things. A text-less button returns a rectangle at Position with the button's measured height. It does not throw. A labeled button's rectangle is unchanged.